The comment above the Iof test fixture in UpdateTests says the first product "(and item)" lacks its id and is skipped. That wording is vague and leaves a reader guessing which items it means. The comment should state plainly which entries in the fixtures are deliberately left without an id and skipped.

The Iof constant opens with a product that has code_producer A0 and a price but no id attribute. The products after it, such as 001 and 009, all carry ids. The comment above Iof mentions this first product and then adds "(and item)" with no detail. Judging by the new wording, the other fixtures in this class probably also open with an id-less entry, one in the ITC data and one in the Movano data. A reader has to guess that this is what "item" points to. I'll say it outright: the first product, and the first ITC and Movano items, are skipped.

This touches only a comment, so the tests behave exactly as before. Before I save, I still need to check that the ITC and Movano constants further down really do start with an item that has no id. If they don't, the new comment would be just as misleading as the old one.